MyTextBox spells out the full invariant-culture reference every time it formats the rounding step, formats the value, or parses typed text. The calls are long and wrap. They should be shorter and consistent with the rest of the project, with no change in behaviour.

Today the formatting helper builds a format string from the decimals of RoundingStep, or two when there is no rounding step. It writes RoundingStep and the value with Globalization.CultureInfo.InvariantCulture. OnTextChanged parses the trimmed Text with NumberStyles.Float and the same culture, and when parsing succeeds it stores the result through Adjust. The culture expression is repeated three times, and in the TryParse call it pushes the arguments onto a second line. I want all three uses to go through GCI, which is probably the project's shared shorthand for the invariant culture. I still need to confirm that GCI is declared and reachable from MyTextBox, and that it really means the invariant culture. If it were the current culture, the "."c search in the decimals logic would break under locales that use a comma.

The number style and the rounding logic stay exactly as they are. The existing MyTextBox test already pins down text-to-value round trips, including "6" becoming 6.0. That test should keep passing unchanged. It is worth also running it under a comma-decimal culture, which would catch a wrong culture behind the shorthand.